The desktop client leaks window handles and memory. Rebuilding views and the upcoming-reminders list discards old controls without disposing them, and modal dialogs and file pickers are never disposed. Over a long session, resources pile up. Discarded UI should release its resources.

Today the upcoming-reminders refresh calls upcomingRemindersFlow.Controls.Clear() before repopulating it. In WinForms, Clear only detaches the children and does not dispose them. Each refresh therefore orphans a set of reminder cards that still hold native handles. The same pattern appears where mainContent is cleared on tab switches and in ShowContactsView. The reminder dialog built in this file is shown with ShowDialog(this) and then dropped. A modal form is not disposed when it closes, so its handle and child controls linger until finalization. The photo picker's OpenFileDialog has the same problem.

I'll replace these Clear calls with the shared DisposeChildren helper the other call sites use, and after ShowDialog returns I'll dispose the dialog's children and then the dialog. Calling Dispose on each child while iterating Controls removes it from the collection, so the helper probably has to iterate over a copy or from the end; I need to check that. A test should confirm that refreshing reminders leaves the previous cards disposed.